The comments in our table loaders are wrong. They say blank lines become rows with TemplateID 0, and that clearing read-only throws when the file is missing. Readers trust these notes, so each one should describe what the code actually does.

In the loader, every line read, including a blank one, goes into oVecLines. The comment there claims a blank line later becomes a row with TemplateID 0. As far as I can tell, the row parsing skips blank entries instead. I still need to confirm that in each file before I reword the comment, because it has to say both things: blank lines stay in oVecLines, and they are not turned into rows. In the save path, the comment says SetAttributes throws if the file does not exist. But the call sits behind if (File.Exists(filePath)), so it is skipped in that case rather than throwing.

This is a comment-only fix, and behaviour stays the same. Similar misleading notes are copied across the sibling loaders, so I am correcting all of them together. A useful test would load a file with a whitespace-only line, check that no row is created for it, and check that saving to a path that does not exist yet succeeds.